The per-node normal-fitting step in the blank code uses misleading names. Each triangle corner's contribution is weighted by the corner angle, but the local variable holding that angle is called `area`. The per-node total of those weights is called `cosArea`. A comment even has to warn that despite the name the value is the angle. Anyone reading or tuning the weighting is likely to assume an area or cosine weighting that isn't there. I want the names to say what the values actually are. The fit's behaviour and results must stay exactly the same.

In the loop over triangles, each corner computes `Math.Atan2(cross.Length, e1.Dot(e2))`. That is the interior angle at vertex `a`, not an area, since the cross product's length is only used as the sine term. The value weights the outer products accumulated into `pSum`, the weighted normal sum `bSum`, and a running total in `cosArea`. Later, `cosArea[a] > 0.0` decides whether a node has any valid corner at all. If it has none, the node keeps `mesh.Final[a]`. Neither name matches its content: `area` is an angle, and `cosArea` is a plain sum of angles with no cosine involved. The existing comment openly admits the mismatch.

I want to rename the local to `angle` and the array to `weightSum`. I'll also shorten the comment so it just says the corner angle is the weight. I'm calling the array `weightSum` rather than `angleSum` because its only job downstream is the "has any weight" test. A generic weight name also stays accurate if the weighting scheme changes later. I'm deliberately not switching to an area weighting or adding a cosine factor, even though the old names hint at one. That would change the fitted positions, and this change is meant purely for readability.

Every use has to change together. That means the degenerate-corner guard `!(angle > 0.0)`, the six `pSum` terms, the `bSum` update, the weight accumulation, and the guard in the solve loop. I should grep for any remaining `cosArea` in the method, probably including code further down that might read it. Behaviour should be unchanged, so a test worth keeping pins exact vertex output and `maxShift` on a small mesh. It should include a node whose only corners are degenerate and so keeps its position.